The tilt-camera script in the season scenes has some rough spots. It adds its background music source through the old string-based AddComponent call, which newer Unity versions flag as obsolete. The reset blocks in both the setup and restart paths label the summer flags as "Autumn" and leave the real autumn flags with no label. The popup-dismiss check sits inside a stray extra brace block. The grab handlers that push an item along z each build a temporary vector by hand. Please tidy all of this up without changing how the game behaves.

Right now the script creates its BGM source with gameObject.AddComponent("AudioSource") and casts the result with `as AudioSource`. That string form is deprecated. It also hides type errors until runtime, because a typo or failed lookup quietly gives null through the `as` cast. The generic AddComponent<AudioSource>() returns the right type directly and is checked at compile time. The lines that follow, setting clip, loop and playOnAwake, don't change.

The two places that reset the move_/moving_ flags, the initial setup and the later restart block that sets GameLogic_Autumn.PlayerScore to 0, both open with a "//Autumn" comment. The flags under it are move_summ_bskt_up, move_summ_candy_up and the other summ ones. Then the move_autm_* flags begin with no heading. I'll relabel the first group "Summer" and add an "Autumn" heading where the autm flags start. Both blocks get the same fix so they stay mirror images. This touches comments only.

In the mouse handling, the check under Input.GetMouseButtonDown(0) has a redundant brace block around if(!hitInfo) { DestroyPopUp(); }. I'll remove the extra braces. The condition and the call stay the same, so the popup still closes only when the click hits nothing.

The grab branches for the lollipop, summ_bskt_down, autm_nut_up, and the item covered by the "3.4 along z" comment all copy currTarget.transform.position into a new Vector3. Each then adds an offset to z and assigns the vector back. I could pull that into a helper. But each branch is one line once rewritten, and a helper would only move the offsets (3.4, 6.5, 2.98, 0.6) away from where they're used. So I'll write currTarget.position += new Vector3(0f, 0f, offset). I'm assuming currTarget is a Transform, since the code already reads currTarget.transform.position and writes currTarget.position. On a Transform, .transform returns itself, so reading position directly gives the same value, and x and y pass through unchanged. The offsets stay exactly as they are. The comment above the first branch lists them, and it should still be correct.

The autm_nut_down branch and others further down probably use the same hand-built vector pattern. I still need to check and convert them the same way so the file is consistent. Other scripts may also call the string-based AddComponent, and they should get the same treatment.

There's no automated test harness here that I can rely on. A manual check should cover these points: the BGM still plays and loops when the scene starts. Clicking empty space still closes the popup. Grabbing each of the four items moves it by the same z amount as before, for example an item at z = 1.0 ending up at 4.4 for the 3.4 case, with x and y unchanged. Restarting still resets both the summer and autumn flags.